The organ tips pop-up can't be used today: opening or closing it throws a not-implemented error. The Help Over button on the top bar should show it with the current level's organ name, and its close button should dismiss it cleanly.

Right now UIOrganTipsDialog has an OpenDialog and a CloseDialog, and both just throw NotImplementedException. So any path through the top menu that reaches this dialog crashes. Its sibling pop-ups (level-up, buy energy, options, and the others) need the same work. I'll follow the same pattern for all of them. OpenDialog activates the game object with NGUITools.SetActive and then fills its label. CloseDialog deactivates it.

For the label, I read OrgameName from the LevelData of the GameManger's current LevelManager. That way it reflects whatever level is playing, not a fixed entry. It needs a public UILabel field wired in the prefab, and that wiring still needs a look.

The close button shouldn't just hide the dialog itself. A ClickClose handler should call UITopMenu's CloseDialog, so the top menu's popup stack stays consistent. I think that is what lets Boolean_1 report the top menu as free again.

A test should do three things:
- Open it from the top bar's ClikcHelpOverDialog.
- Check that the label equals the level's OrgameName.
- Close it and confirm the object is gone and the menu is unblocked.